The formation study reply handler declares its studied formation, levelled-up formation and reward item with packet-specific nested types. The rest of the client's bag uses shared model types. These locals should use the shared formation and item types, so the values flow into the services without a second representation.

Right now FormationResponseModule reads formationIDStudy, formationIDLevelUp and item from the study reply. Each is kept only when its id is above 0, and otherwise null goes to formationService.OnAddExpResponse. The locals are typed FormationData.FormationPacket and FormationStudyResPacket.FormationStudyItemPacket, which are wire-only shapes. Formations are now a bag good with a detail lookup by id, and items are the shared Item, so these nested packet types are a parallel model. I only need to retype the three locals as Formation and Item. The id > 0 checks and the null fallback stay exactly as they are.

This only compiles if the reply packet's fields are themselves Formation and Item, and if OnAddExpResponse takes those types. I still need to check both, along with any other readers of the old nested types. A test should confirm that a reply with id 0 still passes null, and that a positive id passes the object through intact.